Frame (rubber-band) selection does not honour the toolbar's whole-select choice. It keys off a cluster select mode that the toolbar's selection-mode combo (part and whole) does not offer. In whole mode, a frame should pick only objects lying entirely inside it.

Today the frame handler sets `byLevelTopCluster` only when `RoomState.SelectMode` equals `SelectMode.Cluster`, then passes it to `Engine.GetObjectsByFrame`. The select-mode enum is being reshaped alongside the room and selection-type renames. The toolbar combo in `RoomVM` offers the part and whole modes, now `SelectMode.Part` and `SelectMode.Whole`. Cluster is not one of those choices, so that check is probably stale and should test for `SelectMode.Whole`. I keep the existing flow: on a completed frame, `Hide()` runs first and the final rectangle is still applied.

I leave the local variable name `byLevelTopCluster` alone here. Renaming it stays inside the frame handler and does not touch the engine, but I still need to confirm that the engine really treats `true` as "fully enclosed". Any other reads of `SelectMode.Cluster` also need updating. A test should check two cases: in whole mode, a frame partly covering an object does not select it, and in part mode the same frame does.